During replay playback, commands get carried out more than once. When a recorded command runs, its payloads and hits issue follow-up commands of their own. Those follow-ups are also in the recording, so they run again and effects double up. In addition, a command that ends the battle is missing from the record that is sent at that point. Replays should reproduce the recorded battle exactly, and the record should be complete.

Today `Run` checks preconditions, calls `command.Process()`, and only then adds the command to `m_executed`. The replay pump in the update loop dequeues recorded commands from `m_replay` and feeds them through the same `Run`. Processing a recorded command makes its payloads and hits call `Run` again. Those follow-ups are already in the recording, so during a replay they execute twice. I'll split the path. `Run` stays the public entry point but returns false whenever a replay is loaded. A private `Execute` does the real work, and the replay pump calls it directly. `LoadReplay` sets the replay flag and the reset clears it. I prefer this to tagging commands by origin, because that would touch every call site that issues commands.

Inside `Execute` I'll also add the command to `m_executed` before `Process()`. That way a command that ends the battle is already in the record when the end-of-battle send probably reads it. The catch is that a command is now recorded even if `Process` throws. Tests should cover three things. While replaying, a recorded command that spawns follow-ups produces each effect exactly once. `Run` returns false during playback. After the reset, live commands run again, and the battle-ending command appears in `m_executed`.